The skin-building methods in the EllaVan form are named after an "approved" state: ApplyApprovedSkin, BuildApprovedLogin, BuildApprovedDashboard. That name says nothing about what they do, which is apply the reference-image skin to the login and VPN pages. Rename them so the names describe their purpose and the code is easier to read and maintain.

Right now ApplyApprovedSkin resets the form's size limits and ClientSize. It unhooks PaintBackground from vpnPage and clears the controls on loginPage and vpnPage. Then it calls BuildApprovedLogin and BuildApprovedDashboard, runs ApplySharpTypography, and finishes with ResumeLayout(true). The two builders call PrepareSkinPanel with the login and dashboard reference images and place skinned text boxes and overlay labels. The word "Approved" is unclear here. What these methods actually do is skin the pages, so I'm renaming them ApplySkin, BuildSkinnedLogin and BuildSkinnedDashboard. Their bodies and call order stay the same.

These methods are private, so any callers should be inside this file. I still need to search for every use of ApplyApprovedSkin, such as the constructor or a load handler, and update each call site, because a stale name would only show up as a compile error. I'm not touching other wording, such as image resource names. No behaviour changes, so the project building cleanly and the form still opening with its skin is enough to check.